In the scripted-tap host, `click Type.Name` works only when Name is a public method on the active object of that type. Many screens have no handler to call and only hold a toggle or button in a field, such as the disclaimer toggles or a dialog button. A script cannot tap those today. `click Type.field` should tap that control the way a user would, so login flows can be driven from test scripts.

Right now `Click` resolves the target, looks through the component's public instance methods with `First` for one whose name and parameter count match, converts the string args (parsing enums, otherwise `Convert.ChangeType`), and invokes it. When no method matches, `First` throws. That leaves no way to tap a control the component only holds in a field. I'll switch to `FirstOrDefault` and fall back to a field lookup when nothing matches. The lookup includes non-public fields, because serialized controls are often private. A toggle gets flipped by negating `isOn`. Anything else is cast to `Button` and has its `onClick` invoked. That matches what a real tap does and fires the listeners.

Method lookup still comes first, so existing handler clicks behave the same. If no field has the name, `GetField` returns null and `GetValue` throws. A field holding some other control type fails the cast. Either way the bad script fails loudly, which is fine for a test host. Args are ignored on the field path. The header comment needs the new form. A test should click a toggle field and check that `isOn` flipped, and click a button field and check that its listener ran.